The network team-balance buff message class has an opaque name, `Cakb`. Code that sends or handles it has to use a file-local alias just to be readable. The class should carry a descriptive name that says what it is, a network message about a proxy's team-balance buff. Callers should use that name directly, so the code is easier to follow and search.

GameModePlayerStatus refers to the network team-balance message through the alias GUI_MsgNetworkTeamBalanceStatus, which points at Assets.Scripts.Game.Events.Systems.Cakb. In two places it looks up the player's NetworkView by ViewID and, if one is found, builds one of these messages. It sets m_ProxyObject to the view's gameObject and sets m_HasBuff to false in one branch and true in the other. The alias is there only because the class name says nothing. I am renaming the class itself to NetworkTeamBalanceStatusMessage, still deriving from Cueb. That fixes the name for every user, rather than piling up more per-file aliases like the ones still used here for Czjb and Cyjb.

In this file I drop the Cakb alias, add a using for the Assets.Scripts.Game.Events.Systems namespace, and write the new type name at both construction sites. The fields and values set stay the same. I still need to check that the new namespace import does not cause name clashes with other types in this file, and that every other reference to Cakb across the project is updated. That includes subscribers or handlers, which probably dispatch on the type. Behaviour should not change, so a build plus a check that buff on/off messages still reach their handlers is the test that matters.